The invoice form's owner search does not work. Changing the search options beside the second owner box is meant to re-run the search, but nothing performs it. The main owner search box has the same gap. Typing a registration or mobile number, or a name, should list matching owners with only their name and mobile visible, and show the result panel. Clearing a box should forget the chosen owner and leave the list alone. Staff need this to attach the right owner to an invoice quickly.

Today `ComboBox1_SelectedIndexChanged` calls `PASESR1`, but the form has no routine by that name. The second-owner search (`TextBox2`, `ComboBox2`, `ComboBox1`, `GrdSePatient`) therefore has nothing behind it. The main search (`Txtpatient`, `cmbpn`, `cmbrec`, `grdpatient`) probably has handlers calling `PASESR`, which I still need to check. I'll write both routines side by side in the search region so they behave alike.

Each routine trims the box. If the box is empty, it zeroes `patientId` or `SepatientId` and returns before any grid or panel work, so the previous list stays as it was. Otherwise it uses `IsNumeric` to choose between a number search (registration or mobile) and a name search. It then passes the two combo indexes and the text to the shared `PatientSearch`. `ComboBox2` and `ComboBox1` go in the same argument positions that `cmbpn` and `cmbrec` use, and I'll note that in a comment because the names give no hint. After binding, columns 0, 2, 3, 5, 6 and 7 are hidden, and columns 1 and 4 are headed "Owner Name" and "Mobile". I'm keeping the existing style of an empty `Catch`, so a failed query or a result with fewer columns doesn't crash the form. The grid, its panel and its close picture are still made visible after the `Try` block. A shared helper taking the controls as parameters would cut the duplication, but two plain routines match how the form is already written.

A test should check several things. A numeric entry searches by number and a text entry by name. Clearing either box resets only its own id and leaves the grid untouched. Changing `ComboBox1` re-runs the search with the current text. Only the name and mobile columns are visible. Both the main and second searches show their panels.